In a VNC session, screen updates and text copied on the remote side are handled on the session's own thread. They touch the renderer and the desktop clipboard, which must only be used on the main thread. This can lead to crashes or missed redraws. Both should be handled safely.

Today `RegionUpdated` calls `SessionView.Renderer.RegionUpdated` straight away. The clipboard handler calls `ClipboardManager.SetText` directly once it has checked that the session exists and the clipboard is not disabled. Both callbacks come from the native session's thread. The renderer's contract says `RegionUpdated` must be called on the main thread, and `ClipboardManager` says it is to be used on the main thread, because it wraps a Gtk `Clipboard`. `DesktopSizeChanged` already goes through `ThreadManager.Invoke`, so I follow that same pattern for both calls rather than adding locks or a queue of my own.

For region updates, the rectangle is built inside the lambda from the captured x, y, width and height, so nothing races. The null and `DisableClipboard` checks stay on the calling thread, and only the `SetText` call moves to the main thread. I also add an alias for `VNCConfiguration`, which probably clashes with another type of the same name. A test should check that both calls land on the main thread.